The common master data holds fixed phrases, reward items and the review master, but it has nothing for the rewarded-video ad units (advertment_mst). Without them the game cannot tell which ad unit to show at each place it offers a rewarded video. The game needs to keep these rows and find one by its advertment id.

The class keeps a list of FixedPhraseMaster, which SetFixedPhraseMastersFromJson fills by building one master per JSON row and adding it. It also holds the reward items and a single ReviewMaster. The ad unit rows follow the same row-to-object shape, and the new AdvertmentMaster reads advertment_id and unit_id. So the natural home is a list field next to _fixedPhraseMasters, a setter that clears and refills it, and a lookup by advertmentId through List.Find, the same style SkillData and CharacterData use. A dictionary would also work, but the tables are small, and a list matches the code around it.

Clearing first matters, because a second initialize reply must not leave duplicate rows. A missing id returns null, so callers have to handle that. The ADMASTERID enum probably maps onto these ids, but that still needs checking. The initialize handling has to pass advertment_mst to the setter. A test should feed two rows, look each up by id and check its unitId. It should then set the rows again and confirm there are no duplicates, and confirm an unknown id gives null.